The Healthy mailing run is hard to read. Its flag that stops the run and decides the return value is called ErrorInDataBase, yet it is raised when rebuilding the SMTP connection fails, so readers look for a database problem that isn't there. The test-mode check converts a nullable value in two steps, and the test recipient address is built in two assignments. I want this code made clearer without changing behaviour: the same test-mode decision, the same test addresses, the same points where the run stops, and the same return value.

The mailing loop keeps one local boolean, ErrorInDataBase. The places that set it are catch blocks around reconnecting to SMTP: after a rate-limit pause, inside the send retry handling, and after the periodic reconnect every so many sent mails. Once it is set, the loop either breaks before the participant is sent or breaks after the current participant's state and send log are saved. The method returns its negation. The comments already describe it as a reconnect failure, so the name is the only thing that says "database". That mismatch is the problem. I rename it to connectionFailed.

The rename has to cover every reference: the declaration next to BackgroundCancellation.ResetMailing, each catch block that assigns it, the check after the pause that also looks at ct.IsCancellationRequested, the break after the progress counter goes up, the break in the periodic reconnect, the final return, and the comment that names the flag. If one is missed the code won't compile, which is a useful safeguard. The log message in the pause branch still says the user cancelled even when the reconnect failed. I leave that text alone because this change is about naming, not about what gets logged.

Test mode is read today by storing the nullable TestMode in hd and then computing hd != null && (bool)hd. Comparing the nullable directly with true gives the same result in all three cases: null from a missing entry or unset value gives false, false gives false, true gives true. The comment above, saying a missing entry or null means normal sending, still holds. I prefer `== true` to `?? false` here because it reads as "only when explicitly on". The Doctors module uses `?? false`, and either would work.

The test recipient is first set to the domain part and then overwritten with an interpolated string that prefixes it. Putting it in one interpolation builds the same address, fehler followed by ProgressValue minus 9 and then @testversand.example. I keep the arithmetic exactly as it is and do not try to make sense of the offset.

Along the same lines, the related files get the same kind of cleanup. A settings local is renamed, a redundant cast is dropped, pattern variables get readable names, a temporary before a return is removed, and a magic byte count is replaced by LogExportManager.DefaultMaxBytes. In that last case I need to confirm that the constant really equals the old 5 * 1024 * 1024 limit before relying on the shorter comment. The cast in the document manager can only go if AppendField's return type already exposes CharacterFormat. I check that the project builds rather than assuming it does.

None of this should change behaviour, so tests should pin the existing behaviour down. For test mode: no Healthy mailing entry, TestMode null, false and true, with only true routing mail to the test address. The test address format should be checked for a known ProgressValue. The return value should be false when a reconnect after a pause or during retries throws, and true when single mails fail but the connection holds. When the reconnect fails in the retry path, the current participant's failure is still saved before the loop stops.